The settings simulator's window code is very hard to read and maintain. Many helper classes, their fields and their methods have short names with no meaning, such as dw, dz, ea, ee, ef, ej, el, azu, azv, bab and bac. Several locals reuse vague or clashing names like state, local, name, print, type and current, and the fields group and page collide with same-named locals. I want every one of these to have a descriptive name, so the printer wizard, theme page, desktop-icons dialog and exercise setup can be followed. Behaviour, text, accessible names and control names must not change.

The code works, but you cannot read it. In the theme page, a helper object of type dw carries current, savedName, preview and a back-reference called azp. Its callbacks are named azu and azv. The theme cards build dz and ea objects whose Apply-like methods are bac and bae, and their fields are bab and bad. The desktop-icons dialog is worse: ee wraps an ec that holds the dialog, ef is the icon picker with fields bal, bam and ban, and ej saves the result through bbc. The form-closing hook wires a PreferencesSaver to an el holding bbk. To find out what a click does, I have to open each class and guess from its body. I will give every one of these a name that states its role. For example, dw becomes ThemePage with owner, ShowMousePointers and SaveTheme. ee becomes DesktopIconState with dialogScope, CreateBox and RestoreDefault. ef becomes DesktopIconPicker with ChangeIcon. ej becomes DesktopIconsSettings with Save. el becomes PreferencesContext.

The locals matter just as much, because several of them are confusing right where they are used. In the printer list painter, a Font is called state. Stage 4 of the wizard declares a TextBox called name and CheckBoxes called predefined and print. Stage 10 uses current and type. Stage 11 declares another print. ReadNewPrinterPort takes a parameter called type and keeps a bool called local. None of this is wrong, since each block is its own scope. But the comments describe these boxes by their captions, and the names should match that meaning. So I'll use useAsDefault, printTestPage, shareNameInput, keepShareName, enterShareOptions, windowsUpdate, localPrinter, localPort and portType.

The fields group and page are the biggest hazard. The theme method takes a Panel called page, and the desktop-icons code has a local group box called group. Both hide the fields of the same name, so a careless edit could silently bind to the wrong one. Renaming the fields to exerciseGroup and exercisePage removes that ambiguity. The cost is that every reference across the partial class has to change, including the switch in ShowExercise. I'm choosing full renames over adding comments next to the old names. Comments would leave the collisions in place, and this class is partial across several files, so the names have to carry the meaning everywhere.

The rename has to reach the other partial files too. The wizard class dn and its methods ayp, ayq and ayr become AddPrinterWizard with ShowStage, OnNext and GoBack, and the comment that calls it "class dn" has to change. Other wizard methods with opaque names, and fields with misleading names such as dialogState, need the same treatment. Any other references to the old type and member names across the project still need a search, because a single missed one will not compile.

Edge cases come down to keeping behaviour identical. The stage 4 rules must still hold. The default box is checked only when displayName equals printerName. The test-page box is checked only for the " V4" suffix, and never without the default box. In stage 10, the order still matters: setting Checked first, then shareInput.Text, then calling updateShare must stay as it is, so the derived share name still wins. In stage 11, assigning Checked still fires the handler at once. AccessibleName strings and the "field-themeSaved" control name must not change, since automation probably finds controls by them.

For testing, the project has to build cleanly, which confirms that no reference was missed. I would then check the things that could drift. The wizard should reach the same checkbox states at stages 4 and 10. Stage 11 should still show its error and close without a click. Theme cards should apply the same keys, with the third card using "风景". The desktop-icons dialog should start from the pipe-separated setting. And each of the three step labels, 分辨率, 任务名 and 模式, should still select the same group and page.